When a second recording is opened in the sorter, the spike, cluster and ISI grids left over from the first file still react to channel selection. Choosing a channel should move focus only in the current grids. Otherwise discarded grids keep getting updated and stay in memory.

Today the reset path clears the panels and the channel list. It sets the sorting buttons back to group 0 and then sets spikePlotGridArray, clusterPlotGridArray and interspikePlotGridArray to null. Setting the fields to null does not detach anything. The old grids are probably still subscribed to aggregator events, so picking a channel after reopening still moves their FocusedPanelIndex. The form's own EventAggregator_ChooseNewSelectedChannel subscription is also kept, and since Init adds handlers again, it probably doubles on every load.

I'll dispose each grid before nulling it, relying on Dispose to remove the grid's handlers. This needs checking in the grid classes. I'll use null-conditional calls because the first reset happens before any grid exists. I'll also unsubscribe the form's handler here, since Init re-adds it. A test should open a file, keep the old spike grid, reopen the same path, select index 2 in listBoxAvailableChannels, and check that the old grid's focused index is still 0.